In the HandsUp script, once the hand has been raised (status 2), switching to status 3 never lowers it again. Only whichever of the two steps runs first ever plays. The hand should go up and then come back down as each status is reached in turn.

Right now both the status 2 branch and the status 3 branch check and set the same isDone flag before starting their coroutine, and nothing resets it. Whichever branch runs first sets isDone to true, so the other branch's guard fails forever. In the normal sequence, 2 before 3, HandDown never starts and the hand stays raised. The comment on the status 2 branch says as much.

I could reset isDone when HandUp finishes, but that would let status 2 restart HandUp on the next Update if status hasn't advanced yet. A separate isDownDone flag for status 3 is simpler: each branch starts its coroutine exactly once, on its own. I'll update that comment to match. I still need to check whether isDone is used elsewhere, for instance by the status 1 or shoulder logic, since I'm keeping its behavior for status 2. A test should step status through 2 and then 3 and confirm that HandUp and HandDown each start exactly once.